The read methods in this MongoDB base repository keep assigning the query result to a local `result` and then returning it on the next line. The pattern repeats across GetAll, GetAllAsync, the paginated overloads, Filter, FilterAync, GetExist and GetByIds/GetByIdsAsync. One of the paginated methods also casts an awaited list to `List<TEntity>` when it is already that type. Please tidy these methods so each one returns its query directly and the redundant cast goes away. Behaviour, filtering, soft-delete handling and signatures must not change. The point is easier reading and review of a class that many repositories inherit from.

Across the read side of this repository class, almost every method ends the same way. It builds a filter, usually ANDing the caller's filter with the soft-delete filter from FilterDelete. It runs DbSet.Find or FindAsync, materializes with ToList, ToListAsync or FirstOrDefault, stores that in a local `result`, and returns the local. The variable is never inspected, logged or changed, so it is noise. In GetPaginatedAsync with a FilterDefinition, the awaited ToListAsync result is also cast to `(List<TEntity>)`. The driver's ToListAsync already yields a List of the document type, so that cast does nothing.

The fix is mechanical. I return each expression directly and drop the cast. What matters is that nothing observable moves. In the async methods I keep `await` inside the return expression, so the async state machines and exception propagation stay the same. In GetAllAsync the awaited cursor from FindAsync still has ToList called on it after the await, with the parentheses kept. GetByIdsAsync is not an async method and returns the Task from ToListAsync directly. That stays as it is; returning the task instead of a local holding the task is the same thing.

I could go further. The non-async methods could become expression-bodied members, or the intermediate filter locals like filterBuilder and filterBuilderFirst could be inlined. I'm not doing either. The filter locals document the composition: field match, soft-delete exclusion and, in GetExist, the Ne on Id that keeps a document from counting as its own duplicate. Collapsing them into one nested And call would make that harder to read. Expression bodies would also clash with the neighbouring methods that have comments and multiple statements. I'll also leave the FilterAync name alone, odd spelling included, because renaming it would break callers.

The paging method that counts first keeps its structure. It still assigns the out parameter `total` from filter.Count() before running Skip/Take. Only the final assignment-then-return collapses. Its comment about count and page possibly diverging under concurrent writes still applies and stays. The queryable overload still applies Skip before Take, which its comment explains, and I keep that order.

Since signatures, return types and filter composition stay the same, nothing else in the project should need editing. Derived repositories that override the virtual methods (GetAll, GetAllAsync, GetPaginatedAsync, FilterAync) probably don't depend on method bodies, but I'll still build the whole solution. That confirms the compiler accepts the uncast return type as List<TEntity> and that no override breaks.

Existing tests should pass untouched, and they should pin behaviour, not the shape of the code. For each touched method I'd check three things: soft-deleted documents are excluded, the caller's filter narrows and never widens the result, and GetExist with an id skips that document. For GetPaginatedAsync and the queryable paging overloads I'd check that a given skip and take return the expected slice. I'd also check that the counting variant sets `total` to the full filtered count, not the page size. These would catch any accidental change to filter composition in a cleanup that touches many similar lines.